The bus-stop flow can't be exercised in the headless test host. When the bus stands at a stop, the waiting-circle UI that fills before the open-door button appears has nothing to drive. The host's bus is also probably not noticed by the stop colliders. Tests need to check the circle, the door button, boarding and fares end to end.

The host builds the bus as a GameObject with RCC_CarControllerV3, Animation and CarPath. It wraps it with Box(bus, "Bus", 3, 3, 10, false), then adds BusAI and wires up the vhod and vihod transforms. BusAI's spriteCircle and spriteFillAmontCircle are never assigned, so BusAI has nothing to show or fill while the bus waits at a stop. The new tests check that "spriteCircle" is active after about 1.5 s with fillAmount between 0.3 and 0.7, and that "butOpenDoor" appears only after that. They also check that facing the wrong way keeps both hidden.

I'll create spriteCircle as an inactive object via Off. I'll add spriteFillAmontCircle as a UISprite with fillAmount 0, so each stop starts empty. I'll also flip the last Box argument to true. That is probably what lets the bus stop colliders react to the bus, but I need to check Box to confirm what the flag controls. The tests should cover:
- the fill timing and the button appearing;
- the wrong-side case;
- boarding counts;
- advancing to the next stop.